Starting a level from the menu can only open the highest unlocked level. Players should also be able to replay an earlier level they have already passed, starting from the menu. That level should get the same fade, background and transition as the usual play button.

Right now PlayUnlockedLevel hard-codes _playerData.UnlockedLevel in two places. It sets CurrentLevel to it, and it passes it to _menuToLevelTransition.BeginTransition. Everything else in that coroutine has no link to which level is chosen: the background alpha reset, the Konami toggle, the screen switch, the fade, and hiding the menu objects and packs. So the cleanest fix is to take the level as a parameter. I'll move the body into PlayLevel(int level) and keep PlayUnlockedLevel as a one-line wrapper so existing callers act the same. Copying the coroutine for a second entry point would mean two copies drifting apart.

BeginTransition already takes a level and indexes levelPackLoader.levelNames with it. It decides the tutorials from UnlockedLevel < 2 together with level == 0 or 1, so replaying an early level still gets the right tutorial. The caller has to pass a valid index. The finish animator only bumps UnlockedLevel when CurrentLevel equals it, so replays won't unlock anything. A test should check that PlayLevel(k) sets CurrentLevel to k and loads levelNames[k].